The item total shown for a group of storage racks does not match what the catalog lists. It sums every rack's raw item count, so cash and other unlisted stacks inflate it. The count should include only the items the catalog actually shows.

Right now CountItems walks the storages and adds each rack's ItemCount inside a try/catch, so a rack that throws contributes nothing. ItemCount counts whatever is in the rack, cash included, while the catalog only lists stacks that are shippable and whose definition is a StorableItemDefinition. That is why the total and the list disagree. I don't want a second notion of "what counts", so I'll reuse the existing Shippable helper and go slot by slot through ItemSlots. I'll add each stack's quantity only when its instance has a non-null Definition that casts to StorableItemDefinition.

A null slots list should just add zero. The per-rack try/catch stays, so one unreadable rack still adds nothing and doesn't break the total. A test should put cash and a normal storable stack in the same rack and check that only the storable quantity is counted. It should also check that a rack whose slots throw contributes zero.